Error reports sent through ClassErreur.Erreur carry the company name plus a hard-coded "602" in every catch block, across both the COMPTA and PAYE modules. That number never moves when the application is updated, so reports cannot tell which build produced them. Each report should instead carry the application's real current version, so support can match a failure to the release it came from.

Today each catch block in this form calls ClassErreur.Erreur(ex.ToString(), Class_societe._nom_courant + " " + 602). This holds in the early handlers, in the one that returns false, and in the one inside valider's transaction path that then rolls back bd.Trans and closes the connection. Comments in other files describe 602 as a code identifying the handler or as a fixed version, but it is the same literal everywhere, so it distinguishes nothing. I want the existing version value, Program.maj, to replace it. I'm not putting a new constant in this class, because a per-file constant would drift exactly like the literal has. I'm also not adding a parameter to ClassErreur.Erreur, which would touch every caller anyway. Program.maj probably already holds the update number, but I still need to check what it contains and that its type concatenates the same way.

The substitution has to happen in every handler. That covers the COMPTA, COMPTA.saisie and PAYE files, and the root ComptaPaye file where a .ToString() call is chained after the value. It also covers the variants that pass "602" as a string or format it as " v." + 602. The rollback, return values and connection handling around each call stay exactly as they are. Stale comments that still describe 602 as the code should go or be reworded. A test should force a handler to throw and assert that the reported context is the company name followed by Program.maj.